The address-book forms each name the edit-state flag values differently. This abbreviated-dial form says Uploaded, Edited, NotEntry, Entry, Deleted, Invalid and InvalidUploaded. The track and text/subject forms use other names, such as Normal, Added, Errored, Modify, NoChange or _NoEntry. Reading or changing the flag logic across screens is error-prone because the same state goes by several names. I want this form to use the one shared vocabulary the other screens are moving to. Its behaviour must stay exactly the same: the same transitions on edit, delete and paste.

This form keeps a per-entry edit flag of type CEnumDefine.EEditFlag and moves it between states in three places. After a single or multi-row edit, it compares the object with its snapshot from GetOriginalInfo. If they are equal, it restores the snapshot's flag. Otherwise Uploaded becomes Edited and NotEntry becomes Entry. On delete, Edited and Uploaded rows become Deleted, while Entry, Invalid and InvalidUploaded rows go back to NotEntry. Pasting from the clipboard sets Entry, then downgrades to Invalid if Utility.CAbbr.Validator fails. All other flags are left alone in the edit and delete branches.

The logic is fine. The trouble is naming. The sibling forms for track, text and subject settings describe the same lifecycle with different words. The shared set I am aligning everything to is NonData, CreateData, UpdateData, NoEditData, DeleteData, OnError and Duplicate. For this form the mapping is Uploaded to NoEditData, Edited to UpdateData, NotEntry to NonData, Entry to CreateData, Deleted to DeleteData, Invalid to OnError, and InvalidUploaded to Duplicate.

I rename references instead of adding aliases or a translation layer. Aliases would keep several spellings of one state alive, and that multiplicity is the problem. A purely mechanical rename also keeps each Select Case's structure intact, so the transition table is easy to check. I also update the English comments above each block so they name the new members. The Japanese inline comments describe intent rather than member names, so they can stay.

The risky part is making sure each old name lands on the value it really meant. Uploaded to NoEditData and Entry to CreateData read naturally. InvalidUploaded to Duplicate is less obvious. I need to confirm in the enum definition that Duplicate is the member playing that role here, since the text form maps its own old names onto Duplicate and OnError differently. In the delete branch both OnError and Duplicate collapse to NonData, so a swap between them would not change behaviour there. It could still matter in icon selection or upload logic elsewhere, which I still need to look at. Flags outside the listed cases, including DeleteData on re-edit, must still fall through untouched. I keep the Select Case shapes exactly as they are so nothing new gets a transition.

Beyond this file, every other reference to the old member names has to move too, or the build breaks. That includes the icon-index helpers, the upload and download code that sets flags from device data, and whatever reads OnError or Duplicate for display. The sibling forms are being converted at the same time. I should search the whole project for each retired name after the rename, and probably check whether the enum keeps any old members or removes them.

A test should pin the transition table rather than the names. Editing a NoEditData entry away from its snapshot gives UpdateData, and editing it back restores NoEditData. A NonData slot that is edited becomes CreateData. Deleting UpdateData or NoEditData gives DeleteData. Deleting CreateData, OnError or Duplicate gives NonData, and any other flag is untouched. A paste that passes validation yields CreateData, and one that fails yields OnError. Running the same cases before and after the rename confirms the behaviour is unchanged.